The scheduler lets the run hour be set to 0. The approval prompt comes 30 minutes before the run, so for hour 0 it lands on the previous weekday. In a month that begins on the chosen day, that puts it a week away from the run. Hour 0 should not be offered.

Right now hourDropDown offers every hour from 0 to 23, built from Enumerable.Range(0, 24). The approval prompt fires 30 minutes before the scheduled time. For hour 0 that is the previous evening, on a different weekday, but the same week count still applies. Take "Fourth Friday": the prompt would follow the fourth Thursday. In a month that begins on a Friday, that Thursday comes a week after the night before the fourth Friday. So the prompt and the run come apart. The simplest fix is to stop offering hour 0, using Enumerable.Range(1, 23) so the list runs from 1 to 23. Shifting the prompt logic across day and week boundaries would be a bigger change. A short comment explains why 0 is missing. Minutes stay 0–59. At hour 1 the prompt is at 0:30 or later, so it stays on the same day.

The existing scheduler UI test selects hour "0" and expects "0 45 0 ? 1/1 FRI#4 *". That item will no longer exist, so the test should pick an hour that is still offered, such as "14", and expect "0 45 14 ? 1/1 FRI#4 *". Settings saved earlier with hour 0 probably need a look in the loading code, because selecting a missing item will fail to restore it.